The bonus-round tests are awkward to write and do not pin down enough. Each round test has to create a one-element controller array and pass it to the scene helper, although it never reads it back. The card round test runs from a seed where the cards barely move past the first tier, and its payout check assumes coins were drawn, so it says nothing about a round that collects no coins. The roulette test assumes a roulette list exists without setting one up. The tests should cover these paths and leave less setup to each caller.

Today the generic helper `Game<T>` takes a `BonusGameController[] controller` beside the build callback. Inside `EngineHost.Build` it fills `controller[0]`, adds the game of type T on that controller's object, wires the fields including "contoroller" and "bonusGameEffect", steps once and calls `controller[0].StartBonusGame(Bet, ...)`. The array exists only because the controller is created inside a lambda. Every test declares `new BonusGameController[1]` and passes it in, and none of the card, pyramid or pick tests reads it afterward. A local variable that the lambda captures does the same job, so I can drop the parameter and the three declarations. That keeps the helper's wiring and the start call exactly as they are.

I considered returning the controller as well, through an out parameter or a tuple. No test uses it, so that would only move the noise. If a later test needs the controller, it can reach it through the game's "contoroller" field or its gameObject.

The card test is the one where behaviour matters. It deals the tiers, checks that `cards[2]` sits at (300, 0, 0), seeds the random source with 7 and taps until the round ends, counting coin, magnification and next. It then asserts `next > 0 && magnification > 1 && coin > 0` and expects a payout of `coin * magnification`. That check holds only when at least one coin card is drawn, so it never covers a round with no coins. From the expected payout I infer that such a round probably pays at least the bet: the result is the larger of the collected coins and `Bet`, multiplied by the magnification. I still need to read the card game's finish code and confirm that floor before I encode it. If so, the assertion should be `Math.Max(coin, Bet) * magnification`. With that it holds both when coins are collected and when none are, so I can drop the `coin > 0` requirement.

I also want the seed to carry the round through more than one Next draw, so that moving up tiers and re-dealing is exercised more than once. I'll use 21 and require `next > 1 && magnification > 1`. The exact outcome of any seed depends on how many random draws happen before the loop, so the seed is tied to the current setup. If dealing changes, the seed may need picking again, and the assertion will show that plainly instead of passing by chance. The check inside the loop, that every card shows "bonus_card" after a re-deal, stays as it is.

The roulette test sets `RouletteManager.RouletteBonusCount = 4` and `RouletteTimer = 0`, then steps. It does not say what the wheel can land on. `roulette_list` is static, so it is probably empty in a fresh run, or it holds whatever an earlier test left behind. I'll add one entry with `r_id = 1`, `weight = 1`, `e_vol = 5` before the counters are set. A single weighted entry makes the draw certain and gives the test a known value to check. I still need to check whether the test's fresh setup clears the list. If it does not, the entry could pile up across runs, which is harmless with one id but worth a look.

None of this changes game code. The pyramid and pick tests change only in how they call `Game<T>`, and their layouts and expectations stay the same.